Daily rewards are wrong at cycle boundaries. On the first day of a new cycle, such as login day 8 of a 7-day cycle, players get more than the day-one amount. With no cycle set, day one already includes one daily increase. Each cycle should restart at the base reward.

In RewardAlgorithm, both formulas count finished cycles as floor((days − 1) / cycleLength). They then subtract finished cycles × (cycleLength − 1) from the day number. That leaves one extra day per finished cycle. With base 10 and a 7-day cycle, day 7 gives 70, which is correct. Day 8 gives 20 instead of 10. The fix is to subtract finished cycles × cycleLength, so the day within the cycle runs from 1 to cycleLength. I make the same change in the overload that takes a daily increase. That overload has a second bug in its no-cycle branch: it multiplies the increase by the day number, so day one already gets one increase. It should use days − 1, the same offset the cycle branch uses.

The tests should pin down day 7 and day 8 of a 7-day cycle for BasicCalcul. For the increase overload with cycle 0, they should check that day 1 returns the base and day 3 returns base plus two increases. A test that relaunches the game on login day 8 should show the same coins as day one.